The SheetRec check HasYDeductsWithCategoryAndRequiringNotification reports the wrong deductions. It returns true when a year deduction in the category does not need a notification, when it should find deductions that do. Callers relying on the name get inverted results, so notification-related handling misfires.

HasYDeductsWithCategoryAndRequiringNotification casts the category enum to Int32 and asks whether any entry in YDeducts has that category. It also requires that NdflDicts.IsYearDeductRequireNotification returns false for the entry's DeductID. Its doc comment describes the same negated test. So the method name says "requiring notification" while the body and comment say "not requiring". The name is what callers depend on, so the fix is to drop the negation in the lambda and correct the summary text. Renaming the method to fit the current behaviour would leave every caller that trusts the name still wrong.

Callers probably expect the new meaning, but any that adjusted for the old behaviour still need a look. A test should cover one sheet with a deduction whose ID requires notification and one whose ID does not. It should also cover a sheet with neither, a deduction in a different category, and an empty YDeducts list, which must return false.